The test helpers in GameTests, Level1 and Clones, are each a single return statement wrapped in a full block body. That makes the test class noisier than it needs to be. They should be tidied into a more compact form while behaving exactly as they do now.

Level1 maps four profile keys ("star_1", "star_2", "star_3", "completed") under the "Level1/" prefix to booleans via MadLevelProfile.values.GetValueOrDefault. Clones returns every scene GameObject whose name equals the given name plus "(Clone)". Each body is one return statement, so both fit naturally as expression-bodied members. That is the idiomatic C# form and matches a style cleanup that probably touches other files too. I keep the signatures, return types, key order and lambdas unchanged, so callers in the tests see no difference.

There is no behaviour change and no edge case to handle. Missing profile keys still default to false, and Clones still returns a List. This relies on the project's language version supporting expression-bodied methods, which I should confirm. No new test is needed: the existing facts such as Coin, which probably call these helpers, should pass unchanged and are the check.